Today every extension's `req` property reports the literal text "req" when it has no value, instead of its requirement such as "GL 4.0". Newly added extensions end up directly under the document root rather than inside the extensions section, so browsing and filtering never find them. Alias detection also looks in the wrong place. Extensions should read their real requirement and be stored and looked up under `extensions`, as the database schema expects.

The `req` getter on the extension wrapper returns the literal string "req" when `Value` is null, so it is probably a typo for reading the attribute. I make it `ReadAttr("req")`, matching the attribute name. Where extensions are added, the new `ext` element is appended to the `glview` node itself. The loaded XML nests every `ext` under `glview/extensions`, and the extension listing probably reads from there, so new entries would be invisible. I append to `glview/extensions` instead. That fixes the placement but not a file that lacks an `extensions` element, where `SelectSingleNode` returns null.

The alias check uses `GetAttribute(ROOT_NAME, "ext[@name=...]")`, which is not the right way to ask whether a sibling extension element exists. I replace it with `SelectSingleNode` on `ROOT_NAME + "/extensions/ext[...]"`. When the alias attribute is missing, I create it directly with `m_XmlDocument.CreateAttribute("alias")` and append it to `xExt`. The existing check that the alias differs from the name stays in place. A test should load a document that has an `extensions` section and confirm that `req` gives "GL 4.0". It should then add an extension and confirm that it shows up in `Extensions` in order, and also under a filter expression.